The test suite has two helpers that read the player profile back from PlayerPrefs under "PririLix_User". The shop tests use a property and the battle tests use a method. Both do the same thing, but each is scoped to one fixture and has a different call shape. Tests that cover both areas, such as the boost tests, have to reach into the battle helper just to check persisted data. I want one shared way, available to every test, to read the last-saved profile. Every existing save assertion should use it, and no test's behaviour should change.

Today the shop helper class exposes `Saved` as a static property. It calls `DataModule.GetData<UserData>("PririLix_User")`, which returns the profile as it was last written, not the live `SettingsModule.User`. The battle helper exposes `Saved()` as a static method with the identical body. Shop-area tests write `Shop.Saved.Silver`. The boost and fight tests write `Battle.Saved().Gold` or `Battle.Saved().Boosts`. One question, "what did the game persist?", is answered in two places with two syntaxes.

The cause is simply that each fixture grew its own helper. Saving is not a shop concern or a battle concern, though. It belongs to the game as a whole, and tests for robots, skins, maps, settings, bodies, weapons, boosts and fights all assert on it. The `Game` helper already hosts cross-cutting test utilities such as `Do`, `Texts` and `Robot`, so it is the natural home.

I considered keeping one of the existing two and pointing the other at it, for example leaving `Shop.Saved` in place and deleting `Battle.Saved()`. That would make battle tests depend on a shop helper, which reads wrong. Keeping both as thin forwarders would preserve the duplication I am trying to remove. So I will add a single `Game.Saved` property with the same summary comment and the same key, then delete both originals. I prefer a property to a method because most call sites chain straight into fields (`Game.Saved.Robots[1].IsActive`), and a property keeps them as they read today under the shop version.

The `Game` helper probably does not import the data and core-modules namespaces. I will qualify the types inside it as `Data.UserData` and `Core.Modules.DataModule` instead of adding usings to that file. Every call site then moves over. In this file that covers the robot select and purchase assertions, the quality and music settings checks, the skin select and purchase checks, and the map purchase. In the body and weapon tests, every `Shop.Saved` becomes `Game.Saved`. In the boost and fight tests, `Battle.Saved()` becomes `Game.Saved`, including `SavedQuantity`, the `foreach` over live and saved users, and the final score check. After the helpers are gone, any imports in the shop and battle helper files that only served them may be left unused, and I should look at those. I also need to confirm that the per-test setup, which resets the data path and statics, still leaves PlayerPrefs in a state where reading back reflects only the current test's saves.

There is one subtlety to keep. `Saved` must stay a fresh read on every access, not a cached value. Several tests read it, press a button, then read it again and expect a different value. Examples are the music toggle checking 0 then 0.5 for `MusicVolume`, and the quality loop checking `QualityLevel` per level. A getter that calls `GetData` each time preserves that. The `foreach (var user in new[] { SettingsModule.User, Game.Saved })` pattern also relies on `Saved` producing a distinct deserialized object, so live and persisted state are compared independently.

No new test is needed, since the existing assertions already exercise the helper heavily. What they should still pin down is that persisted silver, gold, unlock flags, selected skin, body, weapon IDs, boost quantities, experience and scores match after each action, exactly as before. If any of them changes outcome, the consolidation altered behaviour and is wrong.